Callers of the SMSWapi subscription fetch cannot tell whether it worked. The method returns nothing on success, on failure and when no API secret is set, so a settings screen or a test cannot report "connected" versus "failed" without guessing from side effects. Callers need a clear success signal. Tests also need a way to point the service at an endpoint other than the hard-coded production address.

Right now FetchSubscriptionAsync returns a plain Task. It exits early when _apiSecret is empty. It calls ApiGetAsync("/get/subscription"), and when the response parses it sets Subscription and logs the name and usage count. Any exception is only logged as "fetchSubscription failed". So a caller has to check whether Subscription changed. That is unreliable, because an older value may still be there. I'll make it return Task<bool>. It returns true just after Subscription is assigned and logged, false when the secret is missing, and false at the end for every other path: a caught exception, or a response that doesn't contain the expected shape. Returning from inside the try is fine because only the catch and the fall-through remain after it.

BaseURL is a private const, so tests can't redirect requests. I'll change it to an internal static string. It stays assignable from the test assembly but isn't public API, and I'm doing the same for HubSpotIntegration. Every existing caller that awaits the method still compiles. Any place that stores it as a plain Task is worth a look. Tests should pin down three cases: false with an empty secret, true with a valid subscription payload, and false when the request throws or the payload is missing the expected fields.